On Mono, the tag grid in the PO bibliographic form sometimes shows the wrong details, or empty ones, when it is filled for a page. The selection handler reads the newly added row before its tag ID is set. Selecting the first tag after a refill should show that tag's correct data on Mono, as it already does elsewhere.

When the grid is filled for the current page, each row is created with dgvTag.Rows.Add(values), passing the tag id along with placeholders. The row is then fetched again by index to set the description, repeat and merge columns. On Mono, Rows.Add(values) probably inserts an empty row first and only fills in the cells afterwards. SelectionChanged can fire in that gap, so the handler reads the new current row while its tag cell is still empty. Fetching the row by index later cannot prevent this, because the event has already fired.

I'll build a DataGridViewRow myself, call CreateCells with the grid and the same values, and only then call Rows.Add(dgvr). That way the tag id is already in the row when it enters the grid. The later writes to ColTDesc, ColTRepeat and the merge column stay as they are. The handler may still read those columns before they are set, and that probably needs a look. A test should refill a page on Mono and check that the selected row's tag id is the first tag's id, not an empty string.